The shop and daily test class and the home board test class each carry their own private helper that boots to the home screen and stops the earnings thread. The shop tests also keep a private helper that presses a button held by reference. These copies are near identical and are starting to drift. The shop version lets the earnings thread keep running on request, and the board version does not. Every test class that needs the home screen or a row button should have one shared way to do both. Tests should read the same everywhere, and a fix to either step should land in one place.

Right now the shop tests define a private static Home(GameHarness, bool earnings = false). It calls game.Boot() and, unless earnings is set, calls EarningsManager.Instance.StopEaring(), because that thread adds gold in real time and would upset exact gold asserts. The board tests have their own Home(GameHarness) that always stops earnings. The shop tests also have a private Press(Button). It asserts that the button is isActiveAndEnabled and interactable, invokes onClick, then steps the engine by 0.05 seconds. That mirrors what the harness's Tap does for buttons found by name.

Both helpers describe the harness rather than any one feature, so I am moving them onto GameHarness. Home(bool earnings = false) keeps the shop version's signature and doc comment, so the board tests' always-stop behaviour is simply its default. Press(UnityEngine.UI.Button) goes next to Tap with the same guard and the same 0.05 step. Its assert message stays "is not active", so failures read as before. Keeping the helpers as static utilities in a shared test base was another option. But every call site already holds a game instance and calls game.Tap, so game.Home() and game.Press(...) read alongside it naturally. No base class is needed, and the partial BattleTests class would not have to inherit anything.

There is a catch. GameHarness already has a property called Home, which returns Find<MainSceneController>(). A method with the same name cannot live next to it, so the property goes. Boot currently waits on that property in its RunUntil condition and returns it. I am rewriting Boot to capture the found controller in a local inside the predicate, keep the same 60-second limit and the same failure message built from the last 30 log lines, and return that local after Run(0.5f). Any other file that reads game.Home as a property will stop compiling. That needs a search across the project, and those callers should take the return value of Boot or Home instead.

The call-site edits are mechanical. Each Home(game) becomes game.Home(). The investment test keeps the thread running through game.Home(earnings: true), since it waits in real time for the investment to become claimable. Each Press(x) becomes game.Press(x). The private Row helper stays in the shop tests because it is only about list rows. The board tests drop their private Home and call game.Home() throughout. Their old doc comment justified stopping earnings so that gold moves only by the job under test, and that is the default, so nothing changes for them. Tests that write server.json before booting still do so before calling game.Home(), so ordering is unaffected.

One edge case worth watching is Boot's predicate. Assigning the local inside the lambda means a frame where the controller exists but has not started yet leaves the local set while RunUntil keeps polling. That is fine, because the next successful poll reassigns the same object. If RunUntil times out, the assert fires before anything is returned, so a null never escapes.

No new test is needed. The existing shop, board and battle suites exercise both helpers: exact gold and diamond amounts with earnings stopped, the real-time investment wait with earnings running, and the "is not active" guard on every row button they press. If they all pass unchanged after the move, the shared helpers behave like the old private ones.